When the chart pane is shown again after its view model changes, indicator selection messages still go to the old view model, which was captured when the handlers were registered. Indicator placement should apply to whichever chart view model the pane currently displays.

When the pane is shown, the handler setup unregisters all of this pane's handlers and registers the IndicatorSelectionMessage handler as a lambda that calls SetIndicatorPlacement on a variable named viewModel. That variable is probably taken from the DataContext at that moment. If the DataContext later changes to a different ChartViewModel2 and the handlers are not registered again, the lambda keeps forwarding placements to the stale instance. Fixing this only for the case where registration happens again would not be enough. Reading DataContext as ChartViewModel2 inside the handler, when the message arrives, always targets the live view model. The null-conditional call keeps a null or mismatched DataContext a no-op, the same as before.

The marker kind and theme handlers are method groups. I still need to check whether they rely on the captured variable too. A test should switch the DataContext, send an IndicatorSelectionMessage, and check that the new view model receives it and the old one does not.